When the nearby businesses screen opens, or when the user retries from it, it shows "Getting location" and the finding animation, but the device location is never requested. Because of that, the businesses list never loads. The screen should get the device's current position, remember it, and then fetch the businesses near it. If the location cannot be obtained, it should show the existing failure path.

Right now the screen's start path hides RetryWindow, fades in FindingAnimation and sets the status to the "GettingLocation" text, and then stops there. The retry branch in the region further down only fades the animation back in. Neither path starts Unity's location service, so nothing ever calls GetNearbyBusinesses and the user is stuck looking at the spinner. I'll add a coroutine that calls Input.location.Start and yields each frame while the status is Initializing. If it ends in any state other than Running, the coroutine calls UnableToGetLocation and stops. Otherwise it copies lastData latitude and longitude into ED_GreedCityManager, saves both to PlayerPrefs so they survive restarts, and then calls GetNearbyBusinesses.

Both the initial path and the retry path start this same coroutine, which keeps the flow in one place. The wait has no timeout of its own, so I'm relying on the service leaving Initializing by itself. The location-usage permission setting in the player build probably needs a check. A test should cover three cases: the denied or failed status reaches UnableToGetLocation, a running service stores the coordinates in both places before the fetch, and retry kicks off the lookup again.